On Android, the notification scheduling step (job 84) is shown modally over the World Cup track list, and today it never signals completion. The track list then stays disabled and ignores taps. Once scheduling finishes, the track list should respond to input normally.

StateScheduleNotifications does its scheduling work, but it never marks itself as attached and never calls AttachCompleted. Because it sits modally over the track list, whatever drives the modal flow probably keeps waiting for completion, so the list underneath stays disabled. My fix is to set mAttachHasBeenCalled and call AttachCompleted at the end of the scheduling path, once the notification loop is done. Setting the flag matters as well: a later activation of the state should then complete at once instead of waiting again. I prefer this to having the track list ignore the modal state, because completion belongs to the state that owns the work. I still need to check that every earlier return in that method gets here, or that skipping those paths is correct.

The test runs the player against the account server with the Android platform and the local-calendar racing data. It waits a number of frames, taps through to the track list, then dumps the screen. It asserts that "Track1" is present and that "(disabled)" does not appear. That pins down the actual user-visible symptom rather than internal state.